When the hardware server scans, it reports the synthesiser's lower and upper frequency limits in MHz, so a simulated unit shows 20 and 200 instead of 20e6 and 200e6. Clients expect these capability fields in hertz and misread the synthesiser's frequency range.

While building the `ims_system` message for a scanned system, the server fills `synthesiser.capabilities` from the library's capability struct. `LowerFreq` and `UpperFreq` take `cap.lowerFrequency.Value` and `cap.upperFrequency.Value` directly. That `.Value` is probably the megahertz figure of a frequency type, so the wire fields get MHz while the test expects 20e6 and 200e6 for the simulated controller. The simplest fix is to multiply both by 1e6 where the message is built. I'd rather not change the proto field meaning, because clients already read these as hertz. I should also check that nothing else in the file assigns frequencies from `.Value` without scaling.

The scan test in `HwServerTests` should pin the conversion. Besides the model and channel count, it checks that the first scanned system reports `LowerFreq` 20e6 and `UpperFreq` 200e6. That catches a missing factor or one applied twice. The other capability fields, such as the bit widths and LUT depth, are plain counts and need no scaling.